When recognition of the scanned images fails partway through, the scanned files are deleted anyway, so the user loses the scans and has to rescan. If recognition throws, the scanned images should be kept so they can be retried or inspected.

Right now the worker thread goes through the files, adds any produced file names to fileListTmp, and swallows every exception in an empty catch. The finally block always calls DeleteFiles(FileList) and clears FileList before appending fileListTmp. So a failure in recognition silently throws away the original scans. The cause is that cleanup does not care whether the loop succeeded. I'll set a local isFailed flag in the catch and make the delete-and-clear depend on it being false.

Removing the try/catch or rethrowing would be heavier. An exception on a background thread would probably crash the process, and callers seem to rely on IsRunning being reset in finally. Keeping the swallow and only gating the deletion is the smallest change. One edge case: on failure FileList keeps the originals and also gets whatever partial results are already in fileListTmp, so the list mixes both. Code that reads FileList afterwards still needs a look to see whether that matters. A test should force an exception during recognition and check that the scanned files still exist on disk. It should also check that a successful run still deletes them.